The stock elbow data-layer class still uses its own data-level and revision-subtype choices. Its sibling pipe join classes are moving to one common convention: the highest fill level and the level at which the joined StringAttributeName column is required are the same shared "extended" level, and triggers record a general revision subtype. Bring the stock elbow class into line with that convention. Its required-column check, maximum fill level and revision triggers should then match the other pipe data sets, and revisions for it should be recorded under the shared attribute-value category.

Right now the class reads the StringAttributeName ordinal and throws if the column is missing while DataLevel is at or above DataLevelEnum.Modeling. The constructor caps fills with mMaximumDataLevel = Modeling. It registers two triggers, dbo.GEN_spRevisionableObjectCreateRevisionsTrg and dbo.PIPE_spStockElbowTrgUpd. Both fire on added, deleted and modified rows, are keyed by StockElbowGUID, and use GEN_RevisionSubType.PipeElbowStockMaterialAttributes. Four of the five sibling classes are moving to DataLevelEnum.Extended for both the check and the cap, and all five to general subtypes such as UDAAssign, AccessoryPackage and Category. One of them is even going from EXTENDED to Extended. So the enums are probably being consolidated into a common vocabulary, and this class has to follow or it falls out of step.

I change the threshold in the missing-column check and mMaximumDataLevel to Extended together. They must stay equal, because the invariant the comments describe is that the highest fill level is exactly the level that requires the joined name. If I moved only one, a top-level fill could skip the check, or the check could demand a column that no reachable level returns. Both triggers get GEN_RevisionSubType.UserAttributeValue. Their procedure names, row-state mask and key column stay as they are, so only the recorded category changes. Below Extended, a missing column still leaves the ordinal at -1, as the surrounding comments note. The inline comments still mention Modeling, so they need a look to keep them accurate.

A test should check three things. A fill at Extended without StringAttributeName throws the "Column StringAttributeName not being returned to dataset" message, and a lower level does not. The maximum data level reports Extended. Both triggers carry UserAttributeValue with the unchanged state mask and StockElbowGUID key. Other references to the old enum members probably still need a look.